The plugin manager host test currently uses a made-up "hostdemo" plugin. It consists only of a hand-written commands.json with one "问好" command, so it never shows that the manager lists a real plugin's commands. Rework the test around the sample plugin as it is actually installed into the Plugins directory. It should confirm that all of the sample's commands appear under its node ("问候", "加载管理", "功能调整"), that the selected command appears in the ribbon preview, and that the data export centre still opens. The installed folder must be cleaned up afterwards.

Right now the test writes a one-line commands.json under Plugins/hostdemo/config. It registers a matching ribbon group, opens the plugin manager with "click plugin-mgr", and takes the first grandchild node under the "hostdemo" tree node. It then checks that this node's text is "问好" and that the ribbon preview contains "问好". That only covers a single fabricated command, not what a shipped plugin actually produces. The finally block also leaves the JSON file on disk.

I want the test to install the real sample. NorveDex.Samples.SamplePluginFolder.CreateIn(AddInTestEnv.PluginsDir) gives me the folder path, and I can delete it recursively in finally together with Unregister("sample"). I still have to call PluginRibbonRegistry.Register myself with the "sample" key, "示例" caption and a "hello"/"问候" button. The plugin would normally register its ribbon group when it loads, but a plugin that the signature check blocks never registers itself. Without that call the preview would have nothing to show. I'll put a comment saying so, so nobody removes the line later.

Inside the host callback, I'll find the tree node whose Tag is "sample" and flatten every grandchild text (category → command) into a list. I'll select the first command and record its text as `selected`. Then I take the preview text and click "数据导出中心" as before. Collecting every command, instead of indexing Nodes[0].Nodes[0] for one fixed string, makes the test cover the full listing. The order of categories and commands may depend on how the manager groups them, so I'll sort both sides before comparing. Likewise I'll assert that the preview contains whatever command was selected, not a hard-coded label. That way the check does not depend on which category comes first.

What the test pins down: the sample's three commands "问候", "加载管理" and "功能调整" all appear under its node, in any order. The selected command's text shows up in the RibbonPreviewPanel. Exactly one dialog opens from the data centre button. Cleanup has to run even if the host throws, so the folder deletion goes in finally. I still need to check that nothing else holds files in that folder open by then, otherwise Directory.Delete could fail.